The constructor of DragHandleBorder is hard to read. It builds its grid and toolbar panel through throwaway temporaries, and it calls members with opaque names such as afk and atk. The setup should state plainly what it does (set the panel's orientation, start with an empty icon) while keeping the layout and behaviour exactly as they are today.

Right now the constructor creates a Grid in a local g and then copies it into _grid. It builds a ToolbarPanel in a local b, calls b.afk(Orientation.Horizontal), sets a margin of 5, and only then assigns it to _expander. It ends by calling atk((ImageSource?)null) to start the icon empty. The temporaries add nothing, so I'll assign straight to _grid and _expander and configure the fields directly. The order stays the same: columns are added, children are placed, and the handlers are attached before the panel is added to the grid. I'll also give the two unclear calls descriptive names, SetOrientation and SetIcon.

The catch is that atk is overloaded. The name is still used as the PreviewMouseDown handler, and the shared comment says mouse and focus events go to that same handler. So I rename only the ImageSource? overload and leave the event-handler atk alone. I still need to check where afk on ToolbarPanel and that atk overload are defined, probably elsewhere in this file. Every other caller has to be renamed with them so nothing breaks. No behaviour changes, so a build plus a quick check that the panel stays horizontal with an empty icon is enough.